In the user manager, adding an agent to a skill-set queue writes the wrong extension and queue codes into the agent's queue row in dtAgQuLs25101. The codes come from a general group lookup, not from the skill set's own row in dtAcaMnu55101. The agent's queue entry should carry that row's ExtNo, lqueuDs, lqueuOn and lqueuOff, so that logon and logoff dialling works for the skill set.

At present FindInsertSkillSetQueueGroup calls FindGroupInformations(pGroup) to fill vstrGroupExtension, vstrAgentQueueDs, vstrLogonQueue and vstrLogoffQueue. It then passes them to UpdateUserQueue. That lookup probably reads a different group table, one meant for ordinary queue groups, so a skill set gets no codes or the wrong ones. The skill set's own definition in dtAcaMnu55101 already holds ExtNo, lqueuDs, lqueuOn and lqueuOff, keyed by grpNm. I'll read each value there with Modgrl.FindIdFieldValueVariantAnyTable, using the trimmed group name. I won't change FindGroupInformations itself, because other callers probably rely on it for non-skill groups. Keeping the same variables means the UpdateUserQueue call stays as it is. One thing still needs a look: what the lookup returns when no row matches. CStr on a missing value could break the .Trim calls, so I should confirm it gives an empty string.

The test seeds a dtAcaMnu55101 row for group T23SKILL with ExtNo 623, queue T23Q, and codes *47 and *48, first clearing any leftovers in both tables. It opens the user manager through Form1, selects ADMIN and enters edit mode. It then picks grouping type 2, chooses T23SKILL and clicks btnNewQueue1. It checks that the dtAgQuLs25101 row for SlsmId '001' reads "623 T23Q *47 *48" across GrpExt, lqueuDs, lqueuOn and lqueuOff. Last, it cancels the edit, closes the form and deletes the seeded rows.